The Subiekt nexo settings dialogs for choosing a second-generation custom field to search for the customer's e-mail address or phone number filter on a text-field type that does not match how fields are typed elsewhere. As a result, the pickers probably do not offer the document text fields that hold this data. Users need these pickers to list ordinary text custom fields, consistent with the other field selectors.

Right now `KonfiguracjaPol2DoWyszukiwaniaAdresuEmailExecute` and `KonfiguracjaPol2DoWyszukiwaniaTelefonuExecute` call `UstawieniaPolWlasnych2` with a filter containing only `TypPola2NexoEnum.Tekstowe80Dokument`. The field reader maps the database type codes to a single set of type names, and both "S" and "L" become one text type, `Tekst`. Other selectors, such as the status write, seller ID and purchase-ID pickers and `GetObslugiwaneTypy2`, move to that same `Tekst` value. If these two lookups keep filtering on `Tekstowe80Dokument`, no field the reader produces carries that type, and the picker probably shows nothing. It also has to compile against the enum as it is now defined. The clean fix is to filter on `Tekst`, the same text type the reader assigns and the other pickers use, rather than add a separate mapping back to the old name.

The phone lookup deliberately mirrors the e-mail lookup, so both get the same single-type filter. The comment above the e-mail call still names the old type and probably needs a look. Settings that users already saved in `SzukajAdresuEmailWPoluWlasnym2Pola` and `SzukajTelefonuWPoluWlasnym2Pola` are passed back in as the starting selection, so it is worth checking that they still load. A test should check that fields read with type codes "S" and "L" appear in both pickers, and that integer, date, decimal, boolean and GUID fields do not.